The new stage-select and ordeal-tower screens need to open simple popups, but the short popup call forces every caller to pass a depth value. The call should work without one and use a sensible default. Callers also need a named button configuration they can pass as a plain integer.

The six-argument `ShowPopup(type, parent, sizeX, sizeY, message, depth)` only forwards to the seven-argument overload with `string.Empty`. Its depth is mandatory, so every new call site has to repeat a magic number. I'll make `depth` optional with a default of 20. Adding another five-argument overload would work too, but it would add an overload for no gain. Existing callers that pass a depth keep exactly the value they pass. I also need to check that no other five-argument `ShowPopup` exists, or the call could become ambiguous. C# bakes the default value into each call site at compile time, so changing the default later means recompiling those callers.

I'm also adding a `PopupButtonType` enum with a single `OK` member inside `Popup`. Its comment says it is also passed as an integer in the depth position. That int is 0, so a caller who does this gets depth 0, not the default 20. I should check the new screens' popup helpers to see whether that is what they intend. A test should pin down two things. First, a five-argument call opens at depth 20. Second, an explicit depth, including 0 from the enum, is still passed through unchanged.